Several shared UI classes have moved into the `ngui` namespace. The popup manager, locale helper, currency prompt, notification and button previously sat at the global level. The unit card, unit selection slot and slot button type previously sat under `ngui.upgrade`. The upgrade slot popup class in `ngui.upgrade` still refers to these types at their old locations, so it no longer builds. It needs to point at the relocated types. Showing the popup, selecting and highlighting cards, the affordability check and the evolve hand-off must all behave exactly as before.

This class reaches into shared UI code in many places. In `show` and in the evolve branch of `onStartUpgrade`, it lazily creates `global::PopupManager.s_instance` and then calls `show` or `@remove`. The evolve description code reads and fills the cached `global::Locale.m_template` and calls `global::Locale.getRarityText`. The upgrade path calls `global::CurrencyPrompt.doIfCanAfford` with the store entry and the price multiplier. Card handling casts elements of `m_visibleCards` to `global::ngui.upgrade.UnitCard`, constructs new cards in `applyDataToViewItem`, and types the parameter of `onClickCard` as that class. All of these names now point at locations that no longer hold the types.

The cause is purely the relocation. `PopupManager`, `Locale` and `CurrencyPrompt` now live in `ngui`, and `UnitCard` moved up from `ngui.upgrade` to `ngui`. No member names or signatures change. `s_instance`, `m_template`, `getRarityText`, `doIfCanAfford`, `update`, `setSelected`, `m_unit`, `m_gameObj` and `dispose` all stay the same, so only the qualifying prefix needs rewriting.

I'll write every reference out as `global::ngui.X`. The alternatives would be a using-directive or an alias, or leaning on the fact that code inside `namespace ngui.upgrade` would find `ngui.PopupManager` through the enclosing namespace without qualification. But the whole file consistently spells out fully qualified `global::` names. The sibling files being updated alongside, such as the evolve popup, the poi notification handler and the guild store item, use the same `global::ngui.` form. Keeping that style avoids ambiguity with any leftover type of the same short name and keeps the file uniform.

The edge that is easiest to miss is the dynamic dispatch switch near the end of the class. The case for hash 1123839257 casts `dynargs[0]` to the card type before calling `onClickCard`. If that cast keeps the old name, this file will not compile. The `Closure` built in `applyDataToViewItem` refers to the method by the string "onClickCard" and that same hash, so it needs no change as long as the method name stays the same. `m_visibleCards` is an `Array<object>`, so the casts in `update`, the selection refresh and the view-item recycling loop all have to target the new `ngui.UnitCard`. Otherwise they would fail at runtime if the old type still existed anywhere, or fail to compile if it does not. The lazy locale load has two places that must change together: the null check and the assignment. The later read into `localeComponent` must also point at the same static field, or the cache would be checked in one class and read from another.

Beyond this file, other callers of these types across the project need the same treatment. The evolve popup also switches its `Button` field and its `UnitSelectionSlot` / `UnitSlotButtonType` usages, and the poi and store code switch their `Locale` and `Notification` references. I still need to search for any remaining `global::PopupManager`, `global::Locale`, `global::CurrencyPrompt` or `ngui.upgrade.UnitCard` references elsewhere, and check that nothing serialized or reflective looks these types up by their old full names.

Verification starts with a clean build of the whole project with no stale references. Behaviourally, a test should confirm several things. Opening the upgrade slot popup still goes through the singleton `PopupManager`. Tapping a card routes through `onClickCard`, including via the dynamic invoke path, and updates the selected highlight. The upgrade button runs the affordability check with the same multiplier that `refreshCost` displays. When evolving, the evolve popup is shown after this one is removed, never stacked on top of it. The evolve description should also render the translated unit name and rarity text.